The startup code that migrates settings from the old LAT3 registry hive into the new config file names its subkey variable `SubKEy`. This odd casing sits alongside clearer naming elsewhere and makes the code harder to read and search. It should be renamed to ordinary casing. The conversion should behave exactly as before.

At startup the code checks whether the config file exists. If it doesn't, it opens HKLM\Software read-only, then tries the "LAT3" subkey. If that subkey is there, it shows the "LAT has been updated…" message. It then copies DataFile, Language, Location and SubLocation into AppConfig via SetConfigValue. The local holding the subkey is spelled `SubKEy`, with a stray capital E. Nothing depends on that spelling. It is a local in a using block, so renaming it to `SubKey` is purely cosmetic. This fits the wider naming cleanup I'm doing in other files, where names like `SolidBrush001` become `brush` and `number` becomes `age`.

I'm only renaming the declaration, the null check and the four GetValue calls. I'm not touching the registry path, the value names, the message text or the null-check logic. The rename has to be complete within the using scope, or the build will catch it. No new test is really needed. A build plus a quick run with the LAT3 hive present and no config file should still copy the same four values.